The request-timeout helper and the lock guarding the internet-connection check in this service have misspelled names: "Aboard" where "Abort" is meant, and "Inerent" where "Internet" is meant. The accompanying comment repeats the "aboard" misspelling. These names mislead anyone reading or searching the code, since the helper aborts a request on timeout. The identifiers and the comment word should be spelled correctly, with no change in behaviour.

The private helper AboardRequestIfConnectionTimeout returns a Common.Timer that calls request.Abort once after ConnectionTimeOut milliseconds unless it is disposed first. It is used in two places, each time in a using block. In the first, the block wraps GetResponseAsync. In the second, it wraps only GetRequestStreamAsync. The name says "aboard", which reads as a different word and makes a search for "abort" miss it. The field checkInerentConnectionLock has the same kind of typo. It serves as the lock object for the one-time read and subscription of the connection state, before the cached internetConnected flag takes over. I'll rename these to AbortRequestIfConnectionTimeout and checkInternetConnectionLock. In the comment above the helper I'll fix "aboard" to "abort".

Both identifiers are private, so the rename only touches this file: the method declaration, its two call sites, the field declaration, and the one lock statement that uses it. I'll still search the project for the old names to confirm nothing else refers to them, for example through reflection or a string. The comment has other typos ("methos", "refernce"), but I'm limiting this to the misspellings in the names. Nothing about timing or locking changes. The timer, the timeout value and the lock object stay the same, so no new test is needed. The build passing, plus the existing request and connectivity tests still passing, is enough to confirm the rename is complete.